Under Mono, the Excel export tests for MainForm's query tabs and the baseline tab sometimes fail. The save dialog opens in the last folder it saved to, which is the system temp directory. That directory can be large, so listing it outlasts the dialog. The exports should go somewhere that keeps those tests reliable.

Right now the export tests write straight into Path.GetTempPath(). QueryJobTests uses ocdb-query-export.xlsx and BaselineJobTests uses ocdb-baseline-export.xlsx. Export deletes the file, clicks the button and answers the save dialog through Dialogs.Answering. Mono's file dialog opens in the last folder saved to, so every later dialog starts in the temp directory and lists its contents on a background thread. Temp is often crowded. When the test answers and the dialog closes before that listing finishes, the thread fails.

I can't stop Mono from enumerating the folder, so the fix is to make that folder tiny. Both export paths should sit in an ocdb-export subfolder of temp. Export has to create the folder before IO.File.Delete runs, because nothing guarantees it exists. Putting the CreateDirectory in the shared Export helper covers every caller, including the baseline test, so the helper keeps both the OK and Cancel cases working. A comment should explain why, since the subfolder looks arbitrary otherwise. Other callers of Export should still be checked to see that they also use the new folder.